The print-details child form holds two context menus under the names cm and cm2. One lists ink colours and the other lists ink types, but nothing in those names says which is which. Anyone changing the right-click behaviour on the grid has to trace the load methods to find out. The fields should carry names that state their purpose. A sibling print form and the embroidery form have the same cm/cm2 pair and should follow the same convention. How the menus behave must not change.

Today LoadInkColor builds cm from PrintDetailsCache.GetInkColors and wires each item to CMOnClick. LoadInkType builds cm2 from GetInkTypes and wires each item to CMOnClick2. In the grid's mouse handler, a right-click in one column shows cm, and a right-click in column 3 shows cm2. Both appear at the mouse position over dataGrid1. The only problem is readability: cm and cm2 say nothing about content. A reader sees the column number and the bare field name side by side and has to work back to the loader to connect them.

I'm renaming cm to inkColorMenu and cm2 to inkTypeMenu, and updating every use: the declarations, the two loaders, and the two Show calls. The fields are private, so outside code shouldn't depend on them. It's still worth a project-wide search, in case a designer file or anything reflective refers to the old names. I'm leaving CMOnClick and CMOnClick2 as they are. Renaming the handlers would reach further than this cleanup needs, and keeping them fixes the scope at the fields. The same rename goes into the other print form, with the same names, and into the embroidery form as threadColorMenu and threadTypeMenu, so the three forms stay parallel.

Nothing here changes what the code does. The menus are built from the same cache calls with the same handlers and shown at the same point. A full build is the main check, because any missed reference to cm or cm2 fails to compile. A quick manual check is also worthwhile: right-click each of the two columns and confirm that the colour list and the type list still appear in the right places.